The element-holder class in the Bentley.RalmeNo.Dgn namespace is hard to read and review. Its cleanup and descriptor-replacement code stores every condition in a throwaway local named flag, flag2, flag3 and so on, copies pointers into redundant locals, and the protected virtual Dispose overload takes a parameter named A_0. Anyone overriding Dispose or auditing which native descriptors get released has to decode this noise first. I want the code tidied so the conditions read directly and the parameter has a meaningful name. Behavior must stay exactly the same: the same releases, the same order, the same finalization handling.

The class manages native memory: a current descriptor m_dscr, an original descriptor m_originalDscr, and a CRC list m_dtmXAttributeCrcs. In the release path, each null check is written as a temporary bool (flag, flag3, flag5) that is then tested. When disposing is true, the owned current descriptor and the original descriptor go through NativeMethods.ReleaseElementDescr. The CRC list is copied into a local ptr, passed to DestroyXAttributeCrcList, and then freed with Delete of size 8. The descriptor setter and the clearing method use the same pattern for the value comparison, the owned-release check, and the owner != null test before DescriptorChanged.

None of this is wrong. It is just noise. Every flagN local is assigned once and read once, so putting the expression straight into the if is equivalent. The ptr copies in the CRC cleanup and in the setter alias locals that are already readonly in practice: dtmXAttributeCrcs and dscr are never reassigned between the copy and its use. I can therefore use the original locals directly without changing which pointer gets released.

I keep the snapshots of fields into locals (value, originalDscr, dtmXAttributeCrcs, dscr, owner). They are meaningful. The code reads the field once, then clears the field after releasing. In the setter, dscr holds the old pointer while m_dscr is overwritten with value, so inlining those reads back to fields would change semantics. Only the second-level aliases go.

In AdjustFinalizeRequirement, the combined condition is long and worth naming, so I keep a local there but call it needsFinalization instead of flag. The expression itself stays character for character the same, including the odd !(m_dscr == 0) form, because rewriting it risks an accidental change.

The protected virtual Dispose(bool) parameter becomes disposing. Its body and the MarshalAs U1 attribute stay as they are. Parameter names are not part of the override signature in C#, so derived overrides still compile. Callers using a named argument A_0 would break, which is unlikely for a protected dispose hook, but worth a quick search. The ordering comment about Destroy running before Delete stays accurate, because that call order is unchanged.

For verification, a test should confirm observable behavior is identical. Disposing a holder that owns its descriptor releases it exactly once. A borrowed descriptor is not released. The original descriptor is released whenever it is set. The CRC list is destroyed, then deleted, and the field is nulled. Assigning the same pointer to the descriptor setter neither releases it nor changes finalization registration, and it still clears m_isDirty and notifies the owner. Assigning a different pointer releases the old owned one first. AdjustFinalizeRequirement re-registers for finalization only when one of the three conditions holds.